Signing in on the login screen has several problems. The login request still goes over plain http. The client receives the stored password hash and salt and checks the password itself. The server should do the check and answer only whether the password matched. A password typed with stray spaces fails. Focusing the mail field and then the password field on a touch device can raise errors. The keyboards also open empty instead of showing what the fields already hold. When the connection is missing, the login never carries on once it comes back. Sign-in should just work.

Right now the login coroutine posts only email and clientId to login.php. It reads user_salt and user_password from the returned row and compares the stored value against WWWCall.computePassword(userPassword, user_salt) on the device. I want the server to own that comparison. The client will send the password along with the email. It will then read a single integer, user_password_valid, and check that it equals 1 before looking at user_active. Once this file and SecurityView both stop calling computePassword, the helper and its cryptography imports can go from WWWCall. The default _baseUrl also moves to https. Because login.php has to start returning user_password_valid, the server side needs a look too.

The touch keyboard handling has its own bug. The "mail" and "password" cases open a keyboard only when keyboardIsOpen is false. That flag is shared. If the user types in mail and then focuses password, keyboardIsOpen is still true, kbDefault is probably null, and kbDefault.done throws. So each case should also reopen its keyboard when its own handle is null, and clear the other handle so switching back works too. The mail keyboard opens with tempString today and the password keyboard opens with an empty string. Both should open with userMail and userPassword, so the fields don't look wiped when the keyboard appears.

Two smaller fixes sit in the continue path. I trim userPassword before the request so trailing whitespace from a keyboard doesn't fail the check. When there is no connection, the code sets the verifying message and starts ping(). Passing next: true probably makes the ping go on with the login once the connection returns; I should confirm that is what the parameter does. SecurityView gets the same ping change.

Tests should pin down a few things. After a successful login, the stored login table must contain neither user_salt nor user_password. With IMGUI login, typing a password, focusing mail and then password must log no errors, and clicking continue must still reach the Intro state.